The serial-printer tests that attach a 90-value gloss reading to targets and samples name their 60-degree geometry differently from the file importer, which tags every gloss as 60-degree. Both should use the same ColorGloss geometry value so test data matches real imports.

Two test set-ups cast measuredDataBuilder to MeasuredDataBuilder and add a gloss of value 90 with ColorGloss.GeometryEnum.Gloss60deg. One builds a target through BuildTargetForTest and the other a sample through BuildSample. The importer is switching its gloss tagging to ColorGloss.GeometryEnum.Deg60_60, and the tests should describe the same 60/60 geometry under the same name. If they don't, code that matches gloss by geometry could treat test data and imported data as different.

I could keep Gloss60deg as an alias in the enum, but then one geometry would have two names and the mismatch would stay hidden. I'd rather point both tests at Deg60_60 and keep the value 90 and the builder chain as they are. I still need to search for other uses of Gloss60deg or Degree60 outside these spots. The tests should check that the built target and sample carry Deg60_60 on their gloss entry.